When a package banner is set up while its parent hierarchy is inactive, the remaining-purchases text on the buy-left board is never filled in. When the banner becomes visible later, it shows stale or empty text. The text should be written whenever the board itself is enabled.

Right now the banner turns buyLeftBoard on or off based on whether packageSetting.purchaseLimit is above zero. It then checks buyLeftBoard.gameObject.activeInHierarchy before looking up the purchase record with FindPurchaseRecord and building the buy-left text. activeInHierarchy is false whenever any ancestor is inactive. Banners are probably set up while their panel is still hidden, and in that case the board gets enabled but its text is skipped. Checking activeSelf instead ties the text to the same decision that just turned the board on, which is the intended condition.

Another option is to test purchaseLimit > 0 again directly. Checking activeSelf avoids repeating that condition, so the two can't drift apart. Setting up the text again in OnEnable would also work, but it is more code for the same result.

A test should set up the banner under an inactive parent with purchaseLimit greater than zero, then check that the text is filled in. With purchaseLimit at zero, the text should be left alone.